The edit-button click listener in the bookmarks adapter stores its bookmark in a property and a constructor parameter named just `b`. That single letter hides what the listener works on and makes the code harder to read. Give both a descriptive name, with no change in behaviour.

EditButtonClickListener keeps the View it was created for and a BookmarkLocal in a public auto-property named `b`, set from a constructor parameter also named `b`. OnClick casts the view's Context to Activities.Bookmarks and calls CreateEditNoteDialog with that bookmark and the view. Nothing is broken. The terse name just obscures intent, especially next to the other listener classes in the adapter. I'll rename both the property and the parameter to `bookmark`, update the assignment, and update the call in OnClick. Behaviour stays the same.

Because `b` is public, anything outside this class that reads or writes `listener.b` would stop compiling. I still need to search the project for such uses, probably in the adapter's view-binding code where the listener is built or reused, and update them. The sibling DeleteButtonClickListener may use the same short name. I'll check it and consider matching it for consistency. No new test is needed beyond the project building and the edit dialog still opening for the tapped bookmark.